Custom fields on custom record searches do not work. When a search is built on a custom record type and refers to a custom field, the field cannot be found and the lookup fails with a property-not-found error. The custom field table has no entry for plain "CustomRecord"; it is keyed by the specific custom record type. Separately, the labels of "other" custom fields gain a duplicate record-type prefix every time the custom fields are loaded again, because the cached object is edited in place. Both problems should be fixed.

When the code loads customizations and meets an OtherCustomField, it rewrites field.label as the recType name plus Consts.FieldSep plus the old label. The existing comment already says the record is the cached object, so each call stacks another prefix on top. The smallest fix is to build the prefix once and apply it only when the label does not already start with it. I also want a null label to still get the prefix, as it does now. The cleaner alternative is to copy the record before editing it, but that is more work here and may affect identity checks elsewhere, so I prefer the guard.

In the search path, the record name comes from the search type's name with the "SearchBasic" suffix cut off at index i. For CustomRecordSearchBasic that gives "CustomRecord", and GetCustomFields has no entry under that name. For a custom record search I need "CustomRecord" plus FieldSep plus the custom record type's name. I take recType.internalId from the search object and find the matching customRecordType entry in GetCustomizations by its Reference.internalId. I assume the custom field table uses the same "CustomRecord.<name>" key, which is Consts.CustomRecord joined with FieldSep. That still needs a check against the place where customs are registered.

There are edge cases. If recType is null, reading its internalId throws a null reference exception, and if no customization matches, Array.Find returns null and the lookup throws one too, instead of a clear error; that may need handling later. A test should show that loading custom fields twice leaves one prefix on each label, and that a custom field on a custom record search now resolves instead of raising the PropertyNotFound error.